When a file save is cancelled, the host is told the save finished instead of being told it was cancelled. The failure paths also skip any subclass override of the cancel step. A failed or aborted save should be reported as a cancellation, and overrides of that step should always run.

The virtual CancelSaveFile in Visualizer calls _loodsman.FinishSaveFile(), which looks like a copy-paste slip. Anyone who invokes the cancel hook ends up committing the save on the host rather than abandoning it. Separately, the two catch blocks that handle failures while saving call _loodsman.CancelSaveFile() directly. A comment there already notes that this goes around the virtual method, so a subclass overriding CancelSaveFile is never consulted on the error path.

I'll make the virtual method call _loodsman.CancelSaveFile(). Then both catch blocks will call the virtual CancelSaveFile() before rethrowing, and the stale comment goes away. I'm routing through the virtual rather than fixing only the host call so the finish and cancel hooks behave the same way for subclasses. The rethrow stays, so exceptions still reach callers unchanged. A test should use a subclass that records calls. It should force an exception inside each try block and assert that the override runs once and FinishSaveFile is not called. It should also check that the base cancel reaches the host's CancelSaveFile.